Under Mono, closing a screen opened from the main stock window through its close box often fails. The Ventas screen is one case: after a sale is saved, clicking the title-bar close button leaves the screen open. Sometimes a message pops up, or the focus jumps back into an empty box. On Windows the same screen just closes. Screens opened from the main window's menu should close quietly when asked, as they do on Windows, and no message should appear because boxes the user never left get validated.

MDIStock opens each screen by creating the form, giving it the Tag, setting MdiParent and showing it, with special sizing for Mono. Nothing touches how it closes. Mono's Form.WmClose calls ValidateChildren on the closing form, so every control with CausesValidation runs its Validating/Leave-style handlers. Those handlers were written assuming they fire only when the user actually leaves a box. On an empty box they fail, show a message, or put the focus back, and the close is cancelled. Windows validates at most the focused control, so this never showed up there.

I don't want to edit every screen's handlers or touch each form's closing logic. The single place every screen passes through is the spot where MDIStock sets MdiParent, so I hook in there. Setting Form.WindowTarget to a wrapper lets me intercept WM_CLOSE before the default target handles it. Everything else, and OnHandleChange, goes straight through to the original target. For WM_CLOSE I walk the whole control tree recursively. I switch CausesValidation off on every control that has it on, except the ActiveControl and any container that holds it. Then I pass the message on and restore the flags in a Finally, so a failing handler or a cancelled close doesn't leave them off. Only controls that were true get reset, so boxes that were already off stay off. If ActiveControl is Nothing, no control equals or contains it, so all of them are skipped, which matches Windows having nothing to validate.

The test should open Ventas from the main window's menu and save a sale. Then it closes the form with Close, as Mono's title button does. It asserts that the form is disposed and that no messages or popups appeared. That pins down the real route, MDI menu to close, rather than a form built directly, which would bypass the wrapper.